In the database explorer, a language node does nothing useful when activated, and its context menu only offers creating a new model. Users need a way to open the language in the language editor straight from the explorer, with editing done in the main window's property grid.

The node activation handler currently deals with other tag types, for example expanding an opened node, but has no branch for ILanguage. The context menu builder, for an ILanguage tag, offers only "Neues Modell" through AddItem. So the editor has no entry point from the tree. I want a single public method that takes the ILanguage, builds a LanguageEditor.LanguageEditorForm from _workspace and the language, and shows it. Both the activation handler and a new first menu entry, "Spracheditor öffnen", will call it. Making it public and returning the form lets other callers reuse it rather than copy the setup.

The editor is meant to work in the main window's property grid, so I look up FindForm() as H2Toolset.MainFrame.MainForm and pass its PropertyGrid. If the explorer is hosted somewhere else and the cast gives null, I pass null for the grid and show the form without an owner instead of throwing. A test should cover both the menu entry and activation opening the editor for the selected language, and the case where there is no MainForm.